In the Human resources screens, two destructive actions can hit the wrong data. On the Holydays page, clicking a row's Delete button and confirming must delete that row's holiday even when a different row is selected in the grid. On the Attendance report, saving notes after narrowing the list to one employee must send only that employee's notes and must not delete another employee's note stored for the same month. Both cases need automated tests that pin this behaviour down, because either mistake quietly destroys records the user never touched.

Both screens drive web service calls, so I check the request that leaves the client rather than what the grid shows afterwards. For holidays that request is urn:svcEmployees/DeleteHolyday, which carries an Hd_Date. For attendance notes it is urn:svcEmployees/SaveListHrRepNotes, which carries a vList of notes to save and a vListDel of notes to delete. MainMenuApp.Sent captures the message sent during an action, so each test can assert on exactly what the server would be told.

The holiday risk is a Delete handler that reads the grid's SelectedItem instead of the row its button belongs to. Whether the handler does that still needs a look, but the test should force the two apart either way. On the UI thread I set SelectedIndex to 0, the 20230525 row. Then I take the first Button in column 0's cell content for the second item, the 20230101 row, and click it. A MessageBoxPopUp asks for confirmation. I click its "Ok" button inside the Sent capture and assert that the single request's Hd_Date is 20230101. Setting the selection and fetching the button in one UiThread.Run keeps the grid from changing between the two steps.

The attendance risk is the delete list being built as "notes stored for the month minus the rows now listed". After filtering to one employee, that difference would include employee 8's note even though the user never removed it. The test opens Attendance report and runs btnExecute once to load the month. It then types 7 into txtEmpNum, runs btnExecute again, and clicks btnSaveNotes. The request's vList should hold Emp_Id values of exactly "7", and vListDel should be empty. The comment states that the month also holds a note for employee 8, which is what makes this a real check. I am relying on the stub data to contain that note and should confirm it does.

No other code file changes, so these are regression tests only. If either one fails, the handler in question needs a separate fix. I calling Settle() after each click in the holiday test so that queued UI work and the popup finish before I assert. I place each test next to the existing tests for the same page.